In Player's platform spawning, the random factor that sets the next stage's width and depth sits in a variable named only `random`. That name says nothing about its purpose. It should read as the platform's size, and the spawn code across the player scripts should read the same way.

When Player spawns the next stage, it instantiates a template and places it 1.2 units to MaxDistance away along a random direction. It then draws one value from Random.Range(0.5f, 1f) and uses it for both the x and z of localScale, with y fixed at 0.5. The comment explains that the shared factor keeps the top square. The local holding that factor is called `random`, which describes where the value comes from, not what it means, and it reads awkwardly next to the UnityEngine.Random calls around it.

I rename it to `size` and leave the range, the 0.5 height and the single shared draw untouched, so spawning behaves exactly as before. Player2 has the same `random` local, and Player3 uses `num` for its own 0.2–0.6 factor. I give both the same name so the three scripts match. No test needs new coverage beyond confirming spawned platforms are still square and within the same bounds.